Cell text that contains a backslash comes out wrong in the generated JSON. The backslash is written through unescaped, so a value like a"b\ breaks the output or reads back changed. Backslashes must survive, so that the value reads back exactly as it appears in the sheet.

Right now `check` removes `\n` and `\r`, then walks the string for `cQuotes`. It puts a backslash before each quote and calls itself again two characters further on. Backslashes already in the text are left alone. A trailing backslash therefore ends up escaping the closing quote of the JSON string, and one in the middle turns into a stray escape sequence. I'll double every `Sprit`, which is probably the single-backslash constant; I still need to confirm its value.

The doubling has to happen once, before any quote is escaped. If it ran on every recursive call, it would double the backslashes that earlier calls inserted before quotes, and it would compound on every pass. So I'll guard it with `index == 0`, because only the first call starts there. Quote escaping then adds single backslashes that nothing doubles afterwards. The doc comment and its example need to show the new behaviour. The end-to-end test should use a value with both quotes and a trailing backslash, `Say "hi"\`, and check that it reads back exactly.